On the solitaire game-over screen, "Play again" does not start a new game. It only switches panels, exactly like "Menu" does. After a win, the game also seems to stay in its game-over state, so the next game probably cannot be paused properly. "Play again" should deal a fresh game in the same draw mode, and pausing that game should work normally.

Separately, the tests' seeded deals shift whenever scene setup changes. Every test that names cards then breaks for reasons unrelated to what it checks. The deal should stay repeatable no matter how the scene is built.

Right now the game-over screen gets two buttons made with TagButton: "BtnPlaySolitaireGameOverScreen" and "BtnHomeMenuGameOver". Both get a listener that calls sr.guiPanelsManager.switchPanel(2), so "Play again" never deals. I want "Play again" to call gui.btnPlaySolitare with sr.GSM_Solitaire.noOfCardsToDraw, so the new game keeps the current draw mode. "Menu" should go through gui.BtnHomeMenuSolitaire and still switch to panel 2. I'll build both with Build.Button, the same helper the rest of the scene uses, and give them plain names: BtnPlayAgain and BtnMenu.

Replaying exposes a second problem. In GSF_Solitaire, GameoverAnimtionRunning is not cleared after the end-of-game animation. The coroutine waits 0.5 seconds and switches to panel 4, and the flag stays as it was. A second game started from the game-over screen probably still looks to other code as if the animation is running, and pause is the likely victim. So I'll set the flag to false just before the game-over menu is shown.

The test harness is the bigger knock-on. Play calls UnityEngine.Random.InitState(seed) in its constructor, before Start runs Engine.LoadScene. Anything that draws random numbers while the scene is built therefore moves the deal. Reworking the game-over buttons could shift every deal, and so could any future scene change. The card names hard-coded in both the new-engine and old-engine tests would then be wrong, and the failures would have nothing to do with solitaire logic. I could keep seeding in the constructor and re-pick seeds every time the scene changes, but that keeps the fragility. Instead I'll drop the seed parameter and add a chainable step that seeds only after the scene is built. Tests then write Start(...).Seed(n), and the deal depends only on the seed and the dealing code.

Moving the seed gives different deals, so the tests need new ones. For the new engine I'll use seed 13 and rewrite the header comment with the columns, the open-deck card 7C and the closed-deck top 2H. AS and AH are both face up there. AH goes up, and 3H onto 4S turns over JD in the sixth column. 2D onto 3C clears the first column, and JC cannot go onto 6H, so it stays on KS. One draw brings 2H, which goes onto AH. The closed-deck test becomes "7C 2H", and after the shuffle 7C should be on top. The undo test checks that 3H returns to the sixth column, the card under it turns face down again, 4S is back on top of the fifth column, and the score falls back to 50 while AH stays up. The stats and navigation tests just need any legal move, so "tap AS" replaces the old drag. The old-engine file gets seed 1 with its own comment and moves, 10H onto JS and a refused 4D onto KH.

The new score figures need care: 200 after AH and the first drag, 350 after the second batch. The move list must also stay inside what each seeded deal actually allows.

For the game-over fix, I'll extend the win test. After the win is asserted, it taps BtnPlayAgain, waits, then taps BtnPauseSolitaire. The last column should hold 7 cards, which proves a real deal happened. The pause screen should be active and the game-over screen hidden, which proves the stale flag no longer blocks the new game.